The method that copies values from a source item onto a target item treats the date fields as changed every time, even when the dates are identical. Creation, archive, delete and last-modified dates are always reassigned, while fields like user names and flags are only written when they really differ. The date fields should behave the same way: the target is updated only when the date value actually differs, so that unchanged items are not touched or reported as modified.

The sync method follows one pattern for every field: it compares target and source with the static `Equals` and assigns only on a mismatch. For `ErstelltDatum`, `ArchiviertDatum`, `GeloeschtDatum` and `GeaendertDatum`, the target properties are probably `DateTimeOffset` (nullable for the last three), and the source properties are probably `DateTime` or `DateTime?`. The assignment compiles through the implicit conversion to `DateTimeOffset`. The comparison does not use it, because `Equals(object, object)` boxes both values. A boxed `DateTimeOffset` never equals a boxed `DateTime`, so the check fails for every non-null date and the assignment always runs. That probably marks the entity dirty or raises change notifications for nothing.

I plan to compare like with like by taking the `DateTime` part of the target value. For the nullable fields I use `?.DateTime`, so a null target yields a null `DateTime?` and two nulls still compare equal. `ErstelltDatum` is non-nullable on the target, so plain `.DateTime` is enough there. The other option is to convert the source to `DateTimeOffset` before comparing. I avoid that because it brings in the local offset and its time-zone rules. `DateTime` equality compares ticks and ignores `Kind`. A value that goes through the implicit conversion and back via `.DateTime` should keep its clock ticks, so a round-tripped date compares equal. I still need to check how the target was first filled: if it was stored with an offset that differs from the conversion, the clock time can differ and trigger an update.

A test should pin down four cases. Identical dates cause no assignment. A real change does cause one. A null target with a non-null source is updated, and null on both sides stays untouched.